In CommonBuildRecord, the loop over conf.ActiveDataItemList stores the list's length in a local called `num`. The name says nothing about what it holds, which makes the activity time-window check harder to read. The count should have a name that says what it is, and behaviour should stay exactly as it is.

The block runs only when ActiveDataItemList is non-null and non-empty. It takes the current server timestamp, caches the list count in `num`, and then for each index turns the entry's startTime and endTime into timestamps `s` and `e`. The code is correct, but `num` is a vague name that gets used for many things across the codebase, so at the loop bound a reader has to look back to see that it is the item count. Calling it `itemCount` says so directly. I am keeping the cached local instead of inlining `conf.ActiveDataItemList.Count` into the condition, so that the loop's shape stays the same.

This is only a rename. The bound stays `i < itemCount`, the value is read once before the loop as before, and the guard clause keeps its handling of null and empty lists. `s`, `e` and `t` keep their names because this change is limited to the count. I should check that no other use of `num` in this method needs renaming, and that the new name does not shadow anything. No new test is needed beyond confirming the file still compiles and the activity-window result is unchanged.